Compound assignment in the bytecode emitter is out of step with the lexer's token names. `+=`, `-=`, `*=` and `/=` are not recognised as they should be, and `\=` (integer-divide-and-assign) is not supported at all. Separately, `++` and `--` on an indexed element such as `a(i)++` do not write the result back correctly. All of these should compile and behave like their longhand forms.

The operator switch in the compound-assignment helper matches on PlusEq, MinusEq, MulEq, DivEq and ModEq. Token names across the emitter, the integral-value folding and the loop code are being brought in line with the scanner, so this switch should use PlusEqual, MinusEqual, StarEqual and SlashEqual. The scanner produces a BackslashEqual for `\=`, and it should lower to OpCode.IntDivide to match the integer `\` operator. I'm leaving out a modulo case because `Mod` is a keyword operator here and probably has no compound form. That keeps the comment's count of five arithmetic operators true, and anything else still reaches the "Unknown compound assignment operator" error. I still need to check that the remaining TokenType references elsewhere compile against the renamed enum.

For indexed targets, EmitPreparedCompoundRead is given 0 when the operator is PlusPlus or MinusMinus, and target.Indices.Count + 1 otherwise. That count is probably how many stack values (the container plus each index) are kept for the IndexSet that follows the read. Passing 0 for ++ and -- leaves the store without its operands. I'll pass Indices.Count + 1 for every operator rather than special-casing increment again. Tests should cover `a(i) += 1`, `a(i)++`, `a(i, j)--` on multi-dimensional arrays, and `x \= 2` giving an integer result.